Several local variable names in the trade and escort code describe the wrong thing, which makes the code harder to read and review. In the hourly tick, the loop over closed shipments whose city escorts are not yet settled calls each item `settled`. In the daily depot pass, each depot is called `depotCache` even though it is just the depot. Related files use single letters or vague names such as `q`, `town2`, `first` and `petty`. I want these locals renamed so each name says what it holds, with no change in behaviour.

The hourly block has a catch that logs "CITY ESCORT maintenance deferred". When `Running` is true, it iterates State.Shipments filtered by `s.Closed && s.CityEscort != null && !s.CityEscort.Settled` and passes each item to MaintainCityEscort. The loop variable is named `settled`, but the filter selects only escorts that are not settled. Someone reading MaintainCityEscort(settled) would assume the opposite state. Renaming it to `unsettled` makes the name match the predicate. Inverting the filter is not an option, because the behaviour is correct and only the name is wrong.

In the daily block, under `_performance.Measure("daily")`, the loop iterates `State.Depots.ToList()` and calls its variable `depotCache`. It is the depot entity itself, and it goes directly to EnsureCityStartup, RefreshNeeds, DeliverDepotInputs, MaintainWorkingCapital and TryAttachAi. "Cache" suggests a separate copy or derived snapshot, and it is not one. I'll call it `depot`. I need to catch every use inside the loop body, and the anonymous delegate `t.DepotId == depot.Id` in the open-shipment count is one of them. I should check that no other local named `depot` already exists in that scope, since a clash there would not compile. The conditions themselves stay exactly as they are. That includes the operating/enabled guard, the public/purchased/AiEconomyEnabled gate, the siege check, and the cap of `MaxAiCaravansPerCity` for public depots or 2 for others.

The same cleanup applies to the companion files. In the escort close path and CityReceiver, `q` becomes `escort` and `town2` becomes `nearest`. The owner-leader hero becomes `ownerLeader`, and the settlement gold passed by ref to SellMarketUnit becomes `townGold`. In the food planning code, the list of food weights becomes `foodWeights` and the depot's settlement becomes `depotTown`. Each of these is a rename confined to its own scope. None of them touches fields, save data or string literals, so nothing that gets serialized or shown to the player changes.

No new test is needed, because nothing observable changes. The existing behaviour should stay pinned down: only closed shipments with an unsettled escort reach MaintainCityEscort while running. The daily pass should dispatch only below the per-depot open-shipment cap. A clean build is the main check that no old name is left over.